In the loop that searches `lanvoRas` for a poker client, the iteration variable is named `_LanvoRa`. That name breaks the usual camelCase convention for locals and reads like a field. It should be renamed to match the rest of the code, with no change in behavior, so the lookup is easier to read and maintain.

The method walks `this.lanvoRas` when it is non-null. It skips entries whose `PokerClients` is null. It considers an entry when its `LanvoRaId` equals the requested `lanvoRaId` or when `lanvoRaId` is -1. It then scans that entry's `PokerClients` for a matching `PokerClientId`. The loop variable `_LanvoRa` uses a leading underscore and PascalCase. That style usually marks private fields, so it sits oddly next to the camelCase parameter `lanvoRaId` and the local `pokerClient`. I'll rename it to `lanvoRa`, the camelCase form of the type name.

The new name must not collide with anything in scope. The parameter is `lanvoRaId` and the field is `lanvoRas`, so `lanvoRa` is distinct from both. Every use is inside this loop body: the null check, the id comparison and the inner foreach. All of them switch together. Nothing outside the method refers to a loop local, so no other file needs touching. The logic stays identical, so existing tests of the lookup should pass unchanged and no new test is needed. A compile check is enough.